When a compile error sits on a line that ends in a bare "\n", as lines typed into the code pane do under Mono, the errors list shows the right "Ln, Col", but double-clicking the entry puts the caret in the wrong place in the code pane. Double-clicking should land on the exact error position whether lines end in "\r\n" or "\n". The test for this should cover a script that mixes both endings.

The code that turns an error's line and column into a caret offset walks the pane text one character at a time. It treats '\r' as the end of a line and skips '\n'. With "\r\n" endings this works. But a line that ends in "\n" alone never counts as a line break, so every later error resolves to an offset that is too far along. The column count is also wrong, because the '\n' is skipped without being counted, while the later line's characters are counted against the earlier line. The fix is to swap the two roles: '\n' ends a line and '\r' is ignored. That handles "\r\n" and bare "\n" the same way. Ignoring '\r' also means it never uses up a column.

The existing test uses only the shipped "\r\n" script, so it cannot catch this. I'll change the edit it makes so that it also puts a bare "\n" line in front of the broken return statement. That moves the reported position to "Ln 17, Col 16", and the test still requires the selection to land at the index of "impl( t )" plus 6. This covers both endings in one file, and a bare "\n" line sits before the error, which is the case that used to go wrong.

Separately, this test file and another one each write packet set records by hand, field by field, in the same layout that NEXT_PACKET.Serialize uses. I'll move that layout into one shared Frames.Record helper, so a change to the format only has to be made in one place.